The game tests leak static state from one test to the next. The menu's remembered screen, the chosen mission card and the current language are cleared by hand, in different ways, in a few test classes. Some classes clear nothing, and others rely on try/finally blocks that send a "previous language" event. A test that fails or stops early can leave the next test in the wrong screen, mission or language. Every test should start as a fresh run of the app does, whatever ran before it. The menu-camera and effects job (28) should also be covered as a menu test.

Right now MenuTest handles its own cleanup. It has a private FreshStart that uses reflection to set UIStateManager's _autoOpenState back to MainMenu and clears the current mission card. It calls this at the top of OpenMenu and again in a Dispose that hides the base one. LocationTest implements IDisposable only to drop the mission card. StartTests clears the card inline after one test. The two language tests wrap their taps in try/finally and send EventManager.SendMenuSettingsPrevLanguage when Words.currentLanguage is still "RU". So each class carries its own partial idea of a "fresh" state. Any GameTest subclass that does none of this inherits whatever the last test left behind.

The cause is that the game keeps this state in statics, and the test harness only resets the engine and the data path. I want the reset in one place, in GameTest's constructor, right after Engine.Reset and the new temporary DataPath. Running it at the start of each test covers every kind of predecessor: one that passed, one that threw partway through, and one from a class that never thought about cleanup. A reset in Dispose only helps if every class remembers to chain it, and MenuTest's "new Dispose" shows how easy that is to get subtly wrong.

Language needs more care than the other two. The saved language lives in AppData under the data path, and that path is new for each test. Words, however, probably still holds the texts it loaded last. Reloading Words through its non-public static Load should bring the texts back in line with the fresh saved language, probably English. With that in place, the try/finally blocks in SettingsOpen… and LabelsShowTheChosenLanguageWhenEnabled can go. Those tests read more plainly, and a failure inside them no longer risks leaving Russian texts behind. I need to confirm that Load has no side effects beyond refilling the texts.

Several helpers are duplicated across files: a Scene property on LocationTest, a Find<T> on MenuTest, an Opened on StartTests, and many inline SceneManager.GetActiveScene().name checks. I'll move Scene, Find<T> and Opened into GameTest and use them throughout. That way OpenMenu waits with Opened("Menu"), the location-select test compares against Scene, and the MenuTest file no longer needs System.Reflection or UnityEngine.SceneManagement. OpenMenu then relies entirely on the base reset.

Job 28 (menu cameras) belongs with the menu, so it moves out of MissionTests' list into MenuTests. The new test first opens the menu and gets the FxPro on MenuRoomCamera and its ScannerCameraEffect. It records the camera position, the position of Prop0 and the material's _ScanDistance. Depth of field should be off on the main screen, so the test waits up to 3 seconds for DOFParams.FocalLengthMultiplier to drop below 0.01. After tapping ShopBut, the multiplier should equal 1 to two decimal places. Then it taps ShopBackBut and runs the engine for 10 seconds. The camera position, the prop's position and the scan distance should each differ from their recorded values, which shows the menu effects actually animate.

Tests should then pin down several things. The language tests must still prove that the switch to RU and back works. Menu tests must open on the main menu even when a previous test left another screen. Location and start tests must no longer depend on a dropped mission card. I still need to check any other GameTest subclass that reads the mission card or Words, since they now get a reset they never asked for.